Tests that build a services world can leave windows behind in the static window registry. Cleanup only removes windows that are still alive, so a window whose object is already destroyed stays registered and stops the cleanup early, and what one test leaves behind can leak into the next. I want each world to start with an empty window registry and to leave it empty, whatever state the windows are in. With that reliable, I also want tests for the ad flow: finishing a mission with no ad loaded, with and without ad removal bought, and going back to the menu.

At the moment the fixture's Dispose walks the registry with UIWindow.GetWindow<UIWindow>() and keeps going while the result is truthy, calling DestroyImmediate on each window's gameObject. The truthiness check is Unity's overloaded bool. A window whose native object is already gone but which is still in the registry counts as false, so the loop stops at it and leaves it there, along with anything after it. The constructor does no cleanup at all, so a world inherits whatever an earlier world or test left in the registry.

My plan is to move the cleanup into one static helper and call it from both the constructor and Dispose. Running it at construction matters because the registry is static. If a previous test failed before disposing, or left a dead entry, the new world should not see it. In the loop I test the reference with (object)lWindow != null, not with Unity's bool, so a destroyed-but-registered window keeps the loop going instead of ending it. If the window is still alive, I destroy its gameObject as before. After that, if GetWindow still returns the same instance, the window never took itself out, either because it was already destroyed or because DestroyImmediate did not run its OnDestroy, for instance on a sleeping object. In that case I call lWindow.OnDestroy() directly so the registry drops it.

I could have kept the truthy loop and just added a constructor call, but that would still stop at the first dead entry. Another option is to clear the registry's backing collection directly, but going through OnDestroy keeps the window's own unregistering logic in charge. One thing to check is that OnDestroy can be called from the test assembly. The loop also relies on OnDestroy really removing the instance that GetWindow returns. If it did not, the loop would never end, so I need to confirm that in UIWindow.

With a clean registry I can add two ad tests. In the mission-complete test, the Notify and Mission Complete windows and a HUD view model are wired to the player stuff, hunter database and HUD data, and Heyzap.Heyzap.SDK is set to null after boot. Winning the level must open the complete window. Closing it must log no "Heyzap: Show Interstitial" but must log "Heyzap: Fetch Interstitial". After setting PlayerStuff.Adblock to true, winning and closing again must not fetch a second time, so the log should hold exactly one fetch line. That pins down that ad removal stops further requests.

The second test sets up a LoadingWindow with its slider and background children plus a GameViewModel. It checks that BackToMenu logs "Heyzap: Show Interstitial" and leaves the loading window active. Both tests open windows, so without the stronger cleanup they would be the likeliest to leak state into whatever test runs after them.